The named arguments used to call the MilitaryBase screen methods no longer match their parameter names. `ShowOpponentSoldier` calls pass `isAvailable:` and `ShowOpponentSelection` calls pass `isArenaMission:`, so the call sites fail to compile. The callers need to be brought in line so the menu code builds again.

In the ladder briefing presenter, after `SelectMission`, the code calls `MenuScreensController.MilitaryBase.ShowOpponentSoldier` with the named argument `isAvailable: this.ladderOpponent.IsActive`. That parameter appears to be called `isOpponentAvailable` now, which makes the named argument a compile error. I rename the argument at this call and pass the same value. An inactive ladder opponent should still show as unavailable, and an active one as available.

I considered keeping the old name with a forwarding overload, but two differently named bool parameters only invite confusion. Fixing the callers is the simpler route. The same rename is needed in the mission briefing presenter, which always passes `true`. The `ShowOpponentSelection` callers also need `isArenaMission` changed to `isNeedRescan`, keeping their existing `false` and `true` values. A quick check should confirm the ladder briefing still marks opponents available exactly when `IsActive` is true.